The report code no longer builds. The report-data type now exposes its category labels as `Cat` and its variable labels as `VLab`, but the code that writes the predicted-group label still uses the old member name. The predicted-category label for each scored row should be written again as before.

This writer handles observations whose `PredGroup` is greater than zero. It looks up the predicted category's label in `Parameters2.ReportData.Categories(0).C(.PredGroup)` and passes that label to `CellWriter.WriteLabel` at row `[Step]` and column `SV(ItemIndex).FCol`. If `PredGroup` is zero or less, it writes an empty string with `WriteText`. The member it relies on has been renamed to `Cat`, so this reference no longer resolves. The fix is to point the lookup at `Cat(0).C(.PredGroup)` and leave the branch logic, the guard, and the empty-string fallback as they are.

The same rename runs through the sibling report writers, the best-subset selector, and the `AnalysisReport` title and row-label code. `VariableLabels` becomes `VLab` in the `AnalysisReport` code as well. Anything else that reads `Categories` or `VariableLabels` probably needs the same edit, so I'll search the whole project for both names. A test should check two things: a row with a positive `PredGroup` still gets the correct category text, and a row with `PredGroup` of zero or less still gets an empty cell.